The server now sends a daily event bulletin along with sales, but the game drops it at start because only sales bulletins are handed on. The day's event needs to reach the game so it can tell which event is running now.

At start, BulletinManager asks the server for the game's bulletins and walks them. Each one is type-tested, and only PushSalesBulletin is routed, to PushSaleMgr.Instance.OnBulletin. Any other kind falls through silently. That includes the DailyEventBulletin from the SelnoRelClient.HugoTrollRace2.DailyEventBulletins namespace, so the day's event never reaches the game.

I'll add an else-if branch that casts to DailyEventBulletin and hands it to DailyEventManager.Instance.OnBulletin. That keeps the existing dispatch shape and avoids a separate request or a generic registry. I also need the new using and the class summary updated. DailyEventManager just stores the bulletin, and its currentEvent returns it only while the current UTC epoch is at or after StartTimestamp and before EndTimestamp. So a bulletin that isn't running yet, or has ended, gives null rather than a stale event. If several daily event bulletins arrive, the last one wins, which probably needs a look. A test should check that a sales bulletin still reaches PushSaleMgr. It should also check that a daily event reaches the manager, with currentEvent null outside its window and the event inside it.